The routing-based BOM generation reached from the "BOM多级展开" screen has no automated coverage. From that screen a user selects a component, opens the routing dialog, picks a group, ticks some of the listed process steps and saves. The expected result is that an item is created for each ticked step and the steps are chained into BOMs under the original component, while unticked steps are skipped. Nothing currently guards this, so a regression in the step list, the item naming, the classification or the chaining could ship unnoticed. A UI-level test of the whole flow is wanted.

The existing tests in this class drive the BOM screens through the `Ui` helper. They open a form from the menu, wait for `timer1` to stop, fill `txtHNumber`, click `cmdOK` and inspect grids, but none of them exercise the `gy` button on the multi-level expansion form. That button opens `Gy_ICBomBill_Routing`, which probably builds new materials and BOMs from the routing steps. Because that logic writes to `Gy_ICBomBill_K3`, `Gy_ICBomBillSub_K3` and `K3_Material`, I want a test that checks the database rows it leaves, not just that the dialog opens.

I'll reuse `MakeBom` to set up a parent with one child, then select the first row of `grdSub` so the routing dialog opens for that child. I'll register a handler with `ui.On` so I can act inside the modal. First I record the first three rows' code and name columns, which should read GY01 下料, GY02 加工 and GY03 装配. Then I choose the group with `ui.Pick` and `cmdHParentID`, tick rows 0 and 2 only, click `bc`, and close. Ticking the first and third steps but not the middle one is the interesting case, because it shows that unticked steps are skipped and that the chain links the ticked steps directly. The test waits until the handler has run and no routing form is still open, so it doesn't race the modal.

The assertions should pin down four things. The save message "单据存盘完毕!" must appear. There must be exactly two BOMs whose parent numbers start with the child's number, ordered by `HInterID`. The first is the child made of child+GY01, named 测试{childID}下料. The second is child+GY01 made of child+GY03, named 测试{childID}装配. Every component must have `HErpclsID` 2, `HParentID` equal to the picked group, and quantity 1.0. The `like @p0` filter on the child prefix keeps the original parent→child BOM out of the result.